In LuchadoresManager, observer notifications for a newly added fighter and a removed fighter are sent as the bare numbers 0 and 1. Anyone reading the code, or writing an observer, has to guess what those values mean. The calls should state plainly which event happened, with no change to what observers actually receive.

Today three calls pass magic integers to ActualizarObservadores. The path that creates and saves a fighter passes 0, and so does the path that adds a fighter without saving it to GameSparks. The removal path, which finds the index with FindIndex and calls RemoveAt, passes 1. The meaning of those numbers lives only in the observers, so someone who edits the manager could easily send the wrong code. I'll name them through EstadoLuchadorObservador: NUEVO for the two add paths and ELIMINADO for removal, cast to int. That way the signature of ActualizarObservadores and the observer interface stay as they are.

Changing the parameter to the enum type itself would be cleaner. But it would ripple into ILuchadoresSujeto and every observer, and this is meant to be a readability fix only. What I must check is that NUEVO really maps to 0 and ELIMINADO to 1 in the enum. If not, observers will silently react to the wrong event. A test should assert that adding a fighter notifies with 0 and removing one notifies with 1. The existing hazard in the removal path, where RemoveAt throws on index -1, is out of scope here.